The connections discovery window has no way to find Pelviria servers on the local network by itself. Users must know a server's address and port in advance. I want the window, when it opens, to look for servers across the whole configured range of discovery ports on every local network. It should show its progress in the window's progress bar and close once the search ends, whether the search finishes or the user cancels it.

The connections class already has a listener thread, ServerResponseListener, plus helpers to terminate it and to start a timer that later kills it. Nothing, though, sends out a discovery request for servers to answer. The settings only hold ClientDiscoveryEndIPPort, so I need a start port beside it, defaulting to 5432.

I'll add an awaitable DiscoverAsync that takes an IProgress<int> and the window's CancellationTokenSource. It first stops any listener thread that is already running. It then picks a free UDP port with Network.GetNextFreePort and starts a fresh listener on that port. On a background task it sends a UDP broadcast to every address from Network.LocalBroadcastAddresses, on each port from the start port up to but not including the end port. The payload is "PelviriaClientDiscoveryRequest|" followed by the listener port, so a server knows where to reply. It waits 10 ms between sends so the broadcasts don't flood the network. Once the loop ends, I call StartKillListenerThreadTimer rather than stopping the listener at once, which leaves time for late replies to arrive.

I use a Task instead of another hand-made thread because then the window can simply await the call and close afterwards. Progress is reported as a whole percentage after each port. Because the window creates its Progress<int> on the UI thread, the updates should land there safely. Tests should check that the request text and port are right, that the ports walked match the settings range, that progress ends at 100, and that cancelling makes the await return promptly.